The results screen reads event state (event type, event player list, the "advance event" calls) and the character select to return to from the minigame wrapper, DalnoToMinigame, while the exit already goes through CunnyFightingGame. The screen should take all of that from the fighting-game instance so it follows one source of truth as the code moves out of the old GameCore and Minigame namespaces. A match launched from the debug menu also has no character select behind it, so confirming its results should still leave the screen cleanly and not hand nothing to GoToMenu.

Today the results screen asks DalnoToMinigame._game about the event in several places. It checks whether eventType is empty before replacing the P1/P2 sign with a fake-player texture. GetFakePlayerTextureFor walks eventPlayersAmount and eventPlayers to pick a results_player_ texture. When the details close, it branches on "tutorial", "beebzmatch", "duel" and "coop" and calls advanceEventFromBeebzMatch or advanceEventFromMatch. The final exit already calls CunnyFightingGame._game.GoToMenu, but it passes DalnoToMinigame._game.lastCharacterSelectMenu. So one exit mixes two objects, and the event logic depends on the wrapper rather than the game that runs the match.

I want the fighting-game instance to own this state. I will repoint every eventType, eventPlayersAmount, eventPlayers, advanceEvent... and lastCharacterSelectMenu access in this file to CunnyFightingGame._game. The other obvious route would be to leave the reads on DalnoToMinigame and keep the two objects in sync. That keeps two copies of event state alive, which is the split I am trying to remove. I am changing only the event and menu reads. The texture lookup in GetFakePlayerTextureFor still goes through DalnoToMinigame._game.textures, and I am leaving that as it is for now.

The debug-menu case is the behavioural change. A match started there never passes through character select, so lastCharacterSelectMenu is probably null when the player confirms the results. Handing null to GoToMenu is unlikely to end well. When that field is null I will call CunnyFightingGame._game.reset() instead, and otherwise keep the existing GoToMenu(lastCharacterSelectMenu, true). The menu_go sound and StopTrack still play before that choice, so both paths sound the same. I also need to check that reset() is the right thing to run at that point and does not repeat work the event branches above have already done.

For edge cases, the tutorial and beebzmatch branch exits through the advance call and never reaches the null check, so the new fallback only matters for a normal or debug match. In duel and coop the winner is still read from the plate names ("player 1" and "team 1", compared in lower case). Only the object that receives the result changes. For fake-player signs, an empty eventType still means no override. GetFakePlayerTextureFor still keeps the last matching name and offsets the index by 2, and it falls back to "cpu" when no name matches.

Alongside this, the file no longer needs using GameCore, and the sibling files drop the ObsaRel.Minigame namespaces in favour of ObsaRel. PlayerSlot and MinigameButtons now sit in ObsaRel beside the input tracker. I still need to check that the events code on CunnyFightingGame has the same members with the same meanings: eventType, eventPlayers, eventPlayersAmount, both advance methods and lastCharacterSelectMenu. Anything that still writes those fields on DalnoToMinigame would leave this screen reading stale values, so I need to find and repoint those writers too.

A test should start a match with no character select recorded, confirm the results, and check that reset runs and GoToMenu does not. A second case should set lastCharacterSelectMenu and check that it is the menu returned to. For events, I want a duel with "player 1" as winner to advance with "0" on CunnyFightingGame. I also want a set event player list to pick the matching results_player_ texture, and an unknown name to get the CPU one.